The month-partitioned history code is hard to read. The history query spells out its own "history_yyyyMM" table name instead of building it the same way everywhere. The delete helpers also use a variable named month1 that actually holds the first day of a month. The naming should be consistent and clear, with no change in behavior.

The query loop over monthRange builds each table name inline with the pattern history_{month:yyyyMM}. The rest of the history code needs the same per-month name. If one spot formats it differently, a query and a delete could target different tables without anyone noticing. So I want the loop to go through GetTableName(month), which keeps the format in one place. Before relying on it, I still need to confirm that GetTableName produces exactly the same "history_" plus yyyyMM string. Otherwise the check that skips months with no table would start skipping real data. Everything else in the loop stays as it is.

DeleteDataByYearAndMonth and DeleteDeviceDataInMonthNum both build new DateTime(year, month, 1) into a local called month1. That name reads like a typo and sits right next to the int parameter month. I'll rename it to firstDay and leave the calls to DeleteMonth and DeleteDeviceDataInMonth untouched. This goes along with the naming cleanup in the chart code, such as CreateSeries and the min/max time fix. A test should check that a query across several months, including a month that was never written, returns the same rows as before.